An owned level at the top of the level list can be started even when it is still locked, for example when the selected bike cannot reach it, and pressing Play loads the arena anyway. Only locked parent levels should still open at top level. Other locked levels should not start, so players get the upgrade path instead of skipping it.

In FELevels, when there is no parentLevel, canPlay is just level.Owned. That rule exists so a locked parent can still be opened to show its children, but it also covers every ordinary top-level level, so a locked one starts. I will keep the exception only for levels where HasChildLevels is true and require !level.Locked for the rest: level.Owned && (!level.Locked || level.HasChildLevels). Requiring unlocked for all top-level levels would be simpler, but it would stop players opening locked parents, which the current behaviour deliberately allows. The comment describing the bike-chain walk for choosing the upgrade to suggest also needs to match how that walk actually behaves, and I should check the loop against it.

The level 150 test should first try to play with the default bike, which does not reach the level, and assert that Arena1 is not loaded. The answer 1 sent to QuestionCharacter probably dismisses the prompt that appears, and back returns to the levels screen. From there I can give and select bike 3, page over again, press Play, and assert that level 150 is selected and Arena1 loads.